Several identifiers in the documentation generator's model are misspelled: the factory field in the Database class and the ordinal-position property on query result rows. These typos make the code harder to read and search. They should be spelled correctly everywhere they are used, with no change in behaviour.

In Database, the private field holding the DatabaseFactory is named _databasFactory, with the "e" missing. The constructor uses it, after the Valid check, to call QueryResult and GetDatabaseLevelDocumentation. Since the field is private and readonly, renaming it to _databaseFactory only touches this class. I rename the declaration and both call sites together; nothing else should change.

The same cleanup covers OrdinalPositiion on QueryResultRow. That property is public, so I rename it to OrdinalPosition at every use: the row initializer in the factory that reads "ordinal_position" through ToSaveInt, and the test assertion on ordinal positions. Other uses, such as report generation, probably exist and still need a search, or the build will fail. Because the data flow does not change, the existing factory test with its expected sequence of nulls and 1, 2, 3 values already pins down the behaviour. It only has to compile against the new name and still pass.